Tidy up the bounded blocking message queue so it reads clearly. The header comment has a doubled word ("a a"). The blocking enqueue and dequeue paths pass a bare -1 to the wait calls to mean "wait forever", which is a magic number. The one-argument en_queue also builds a throwaway local just to forward a zero timeout. Behaviour must stay exactly the same; this is purely about readability and maintainability.

Today the single-argument en_queue stores TimeSpan.Zero in a local called span and passes it to the timed overload, where a span of zero or less means "wait without limit". Inside the enqueue and dequeue waits, the unlimited case calls WaitOne(-1) on NotFullWaitHandle_ and NotEmptyWaitHandle_. The -1 is correct but cryptic. Using Timeout.Infinite from System.Threading, which that file already imports, says the same thing by name. Timeout.Infinite is the int -1, so the int overload of WaitOne is still chosen and nothing changes at runtime. I keep the existing "_span <= TimeSpan.Zero" branching rather than folding zero into an infinite TimeSpan, because that convention is documented in the comment above en_queue and probably relied on by callers.

Inlining TimeSpan.Zero into the forwarding call removes a variable that added nothing. I also fix the "a a" typo in the class comment. No other code needs to change. Existing tests should keep passing: a blocking en_queue on a full queue still waits until a de_queue frees a slot, and a blocking de_queue on an empty queue still waits until something is enqueued.